KnowledgeMasters.DropDatabase sends T-SQL-style text such as "DROP DATABASE [name]" from the master database, and against MariaDB that bracket quoting does not parse. So dropping a database through the normal API fails today. SQL text that the code builds itself should accept SQL Server-style identifier quoting. Stored procedures and SQL scripts were written for MariaDB's default behaviour and must keep running unchanged. Without this, administrative operations built on T-SQL text cannot be used against the MariaDB backend.

Today SqlAccess builds a command on the context's connection and runs it in whatever sql_mode the session happens to have. That is the server default, so bracket-quoted names fail. MariaDB's MSSQL mode accepts [name] and "..." identifiers. Turning it on globally is not an option, though, because procedure bodies and SQLScript batches are written for the default mode. So the mode has to depend on the command. It becomes MSSQL mode for CommandType.Text that the code builds, and the default mode for stored procedures and script batches. The script path therefore needs a flag through ExecuteNonQuery and CreateCommand, and the script runner has to pass it.

Issuing a SET before every command would add a round trip to each call. I would rather remember per connection which mode is active and switch only when it differs. A ConditionalWeakTable keyed on DbConnection does this without keeping connections alive. Going back to the default means setting the session mode from @@GLOBAL.sql_mode, and entering MSSQL mode appends it to the current session mode. The SET has to join the context's transaction.

In the test fixture, AdminConnectionString and Run become internal so a test can create a "master" database and a doomed database, then call KnowledgeMasters.DropDatabase under SystemPrincipal. The test should then run the existing bare-procedure-as-text test, to show that later procedure calls on the same connection are back in the default mode. Finally it should query information_schema.SCHEMATA through an admin connection and confirm the database is gone.